Picking units into an activated row overwrites its NODESCOUNT with only the number picked in that call, so earlier picks are lost. For example, picking 3 and then 2 leaves 2 instead of 5. The count should accumulate across calls so it reflects all nodes added to the row.

Right now, after each picked unit gets its new row through RIEBaseTable.DBNewRow, the method sets ActivatedRowView[0]["NODESCOUNT"] straight to the local nodesCount. The comment above it even says the value is replaced rather than increased. Then the row is saved with RIEBaseTable.DBSave and the employee table with FADempTable.DBSave. The replacement is the bug. nodesCount only counts what this call added, so any total built up by earlier calls disappears.

The fix is to read the current NODESCOUNT, add nodesCount to it, and write the sum back. I won't recount the child rows, because the method already has nodesCount in hand and the existing field is meant to hold the running total. The column can be DBNull on a fresh row, so I treat DBNull as 0 and convert anything else with Convert.ToInt32. I'll also rewrite the comment to describe the new behaviour.

A test should pick units twice on one row, say 3 and then 2, and expect 5. It should also start from a null NODESCOUNT and expect exactly the picked count.